Some rule tests build their `DatosScripts` and `QuizScript` components by hand on fresh `GameObject`s. That bypasses how the game really sets up its data and quiz scenes. Because of this, the percentage, question-count and correct-answer checks may pass or fail for reasons unrelated to the real game. I want these tests to run against the objects the game itself loads, so they check real behaviour.

Today the percentage test calls `new GameObject("Datos").AddComponent<DatosScripts>()` outside any `Partida` and computes `FuncionCalculoPorcentajeCategoria(40, 10)` on that orphan instance. The quiz tests do sit inside `using (new Partida())`, but they still attach a fresh `QuizScript` to a new `GameObject` and tick `Motor.Cuadro()` once. That component has none of the scene's wiring. Its `Start`/`Awake` setup may depend on other objects or on the singleton. So the counts in `StaticPreguntaMultiple`/`StaticPreguntaFoV` and the contents of `quizListScript`/`quizListBool` reflect an artificial setup, not what a player gets.

I'll have all three tests go through `Partida`. The percentage test uses `DatosScripts.instance`, the singleton the game itself creates, and wraps it in `using (new Partida())` so that state is created and torn down cleanly. The quiz tests call `Partida.C("escena 2")` to load the quiz scene. They then find the live component with `Object.FindObjectOfType<QuizScript>()`. Setting `PlayerPrefs` "idioma" before the scene loads keeps the language choice in effect. What I still need to check is that "escena 2" is the scene holding `QuizScript`, and that `instance` is set once `Partida` starts. If either is wrong, the tests fail with a null reference rather than a meaningful assertion. The expected values (25, 103, 53) stay the same. They are what the real scene should produce.